The bottom bar of the main window does not show the latest notices, and the notice button gives no hint of how many are new. Users have to open the notice window to learn that anything was posted. After login, the client should ask the server how many notices are new. The bar should then run the subjects of the latest notices as text that scrolls from right to left and re-enters from the right. The notice button should show the new count. The text should stop while the pointer rests on it so it can be read. Server errors or an empty list should show the existing fallback messages.

Today the form can open the notice window with frmNotice.Show() and already holds a mainBottomNoticeText field, but nothing fills the bottom bar or marks the notice button. I want an entry point that sends noticeService.RequestNewNoticeCount with a NoticeCountHandler. The handler gets a reference to the form and the two fallback texts, m_msg_main_notice_0001 for a server error and m_msg_main_notice_0002 for no notices. I expect it to fill MA_NOTICELIST and then call back into the form with the new count.

That callback probably arrives on a service thread, so the update method checks InvokeRequired and re-posts itself with BeginInvoke before touching any control. It reads the Subject column of MA_NOTICELIST and joins the subjects with wide spacing into mainBottomNoticeText. It only overwrites the field when at least one subject exists, so an empty table keeps whatever fallback text the handler put there. The count goes to changeMidMenuImg with "noticeMenu" and "newNotice".

For the scrolling I could move the label's Location inside its parent. I prefer to keep the label fixed and paint the text myself at an offset. A new field, mainBottomNoticeTextPosition, holds the left edge. Each timer tick subtracts 2 and invalidates the label. The Paint handler measures the text with TextRenderer, draws it vertically centred, and when the position falls below minus the text width it resets to the label width. The wrap uses the current text width, so a longer text after a refresh still scrolls fully off before it returns. The start value is 0, so the first pass begins at the left edge, not from the right. MouseHover disables the timer and MouseLeave enables it again.

Other parts have to change too. The designer must wire Tick, Paint, MouseHover and MouseLeave and create the timer. I still need to check that the label does not also draw its own Text, or it will show twice. Something must call the request after login. Tests should pin down four things. First, an empty list keeps the fallback text. Second, a callback from a worker thread updates the label safely. Third, the text wraps to the label width once it has fully left the bar. Fourth, hover stops the movement and leaving restarts it.